The test helpers have two copies of the same accessor for the last-saved profile, which reads the user data back from PlayerPrefs under "PririLix_User". One is a property on the shop helper. The other is a method on the battle helper. Shop tests and battle tests therefore call it in two different ways for the same thing. The test suite should have one shared way to read the saved profile that any test can use. That keeps the saved key and the lookup in one place, and it stops the helpers from drifting apart.

Right now the shop helper defines a static `Saved` property and the battle helper defines a static `Saved()` method. Both return `DataModule.GetData<UserData>("PririLix_User")`. The battle tests use `Battle.Saved()` in several places: in `SavedQuantity`, in the loops that check both `SettingsModule.User` and the saved profile for experience and silver, in the gold check, and in the final score assertion. The shop tests use `Shop.Saved`. The two helpers do exactly the same lookup with slightly different syntax and doc comments. Neither class is really the right owner for it, because the saved profile is not specific to the shop or to battles.

The shared `Game` helper already holds cross-cutting things like `Robot`, `Texts` and `Do`, so I'm putting a single `Saved` property there. I'm making it a property rather than a method so it reads like `Game.Robot`. That also matches the shape the shop tests already use, so their call sites only need the class name swapped. `Game` probably doesn't import the data or module namespaces, so I'll qualify `Data.UserData` and `Core.Modules.DataModule` there rather than adding using directives. I still need to confirm those qualified names resolve from that namespace. I considered keeping one of the existing helpers and having the other forward to it. That would still leave two names for one concept, so I'm removing both.

Beyond this file, every `Shop.Saved` use in the shop and upgrade tests has to become `Game.Saved`. Both old members go away, so the compiler will catch any call site I miss. One detail in the battle file: `Game.Saved` sits in an array literal next to `SettingsModule.User`, so its type has to stay `UserData` for that array to infer its element type correctly. It does.

This is a pure refactor, so no new test is needed. The existing assertions must pass unchanged. Those include experience 0 with silver 1000 after a loss, experience 50 with silver 1010 after a win, saved gold of 40, and the final tuple (1050, 1210, 1, 0) with its single score entry. Passing them pins down that the shared accessor reads the same stored profile as before.